The account run page test checks only that the physical freight read refreshes from the GP9's actual position. It does not check what the page says when the GP9 runs alone with no cars. Extend it to cover two things. Refreshing inspection should explain in words that there is no car to inspect and should keep Create unavailable. A confirmed set-out should be refused with a readable message.

Today the test waits for the page to be idle, refreshes the physical freight and asserts two things: the freight read succeeded for SeededPhysical.Gp9, and PhysicalFreightMessage says switching work was refreshed from the train's actual position. Then it closes the window. Nothing exercises the inspection panel or the set-out path through the page's commands. The seeded GP9 is a bare locomotive, which makes it a useful edge case: there are no cars, so Create must be held back and PhysicalInspectionReason has to explain why. A set-out request also has to come back as a refusal worded for the user, not a silent failure or a raw code.

I extend the same test, reusing the open page instead of seeding a new one. For each command I wait with SeededSimulationTests.Until until it can execute and the page is not busy, then execute it. For inspection I assert the message, the reason and CreatePhysicalInspectionCommand.CanExecute together as one tuple. For the set-out I fill in count 1, length 150 and the confirmation, so that MaySetoutPhysicalFreight allows the command. I read the PhysicalFreightResult from ExecutionTask and pin three things: Success is false, the ErrorMessage is "account_payload_invalid", and PhysicalFreightMessage asks the user to refresh the freight. The refusal probably happens because the GP9 is held in its block with no position on a track section. Both expected texts should be pinned exactly.